When the player is started in queue or queuewait mode more than once, each start adds the call and wait handlers again, so queue events run several times. Also, an item whose "len" value cannot be parsed ends up with a zero duration instead of the intended default of 5. Both should behave predictably.

In queue or queuewait mode the code subscribes zx_PickDataEventHandler and zx_PickWaitDataEventHandler to the static-looking ZXThread events and then starts it. If that branch runs again, every run adds another subscription, so one pick event fires the handler several times. Unsubscribing both handlers just before subscribing is the smallest fix. Removing a handler that was never added is harmless, so the first run is fine. A one-time flag would also work, but it carries more state. Whether ZXThread.Start copes with being called twice still needs a look.

The second bug comes from how int.TryParse treats its out value. It writes 0 when parsing fails, so initializing num to 5 does nothing. The fix is to set it back to 5 only on failure. The same pattern exists for length in the other file and needs the same fix. Tests should check that the handler runs once after repeated starts, and that a missing or non-numeric "len" gives 5.